The empty-card graphic on bestiary cards fades unpredictably. Each time the card's master alpha is updated, the empty card gets dimmer, eventually disappearing. It should always show at its original colour scaled by the current alpha, the same as the card's other elements.

In the MasterAlpha setter, every element except _EmptyCard is handled the same way: its colour is stored once at startup in a field like Label_org or CardID_org, the stored alpha is set to master_alpha, and the result is written back. _EmptyCard instead multiplies its current colour in place by (1, 1, 1, master_alpha). That compounds. Any alpha below 1 keeps shrinking the alpha on each call, so a fade-in that steps through several values leaves the empty card much dimmer than intended. Once it reaches zero it can never come back.

I'll cache _EmptyCard.color in a new field next to the other originals during initialisation, before MasterSize is reset. The setter will then compute from that cached value. I keep the multiply rather than overwriting alpha like the other elements do. That way an empty card whose authored alpha is below 1 keeps that ratio. A test should set the alpha to 0.5, then 1, and expect exactly the original colour.